The start program's command runner can only be driven through standard input, and the "print" command writes the visible screen straight to the console. That leaves in-process tests unable to run commands, find scene objects by path, or check what the player would see, unless they scrape console output. Tests should be able to boot the game, issue the same commands the start program accepts, look up objects by path, and read the screen dump as a string. The "print" command's output on the console must stay exactly as it is today.

Right now Play holds a private Run that parses one command line and returns false on quit, a private Find that walks every root in EngineHost.roots and returns the first object whose clone-stripped path equals the given path or ends with it, and a private Print that writes a header line (frame, level, game and in-game state), then recursively one line per visible UI object, then one "gui" line per IMGUI call from GUI.drawn. All of it goes straight to Console.

A test project wants to use this same vocabulary: boot, run "frames 30" or "click mainMenu/buttons/play", locate an object, assert on the screen text. Run and Find only need to become public. Print is the awkward one, because its output is tied to the console. Redirecting Console.Out around each call from the tests would work but is fragile and hides the real dependency. I would rather build the text in one place and let the command decide where it goes.

So I turn Print into a public ScreenText that fills a StringBuilder and returns its text, and pass that builder down the recursive Print(Transform, StringBuilder) helper. Every WriteLine becomes an AppendLine, so the line order and content stay the same. The "print" case becomes a Console.Write of ScreenText(). The newlines come from AppendLine rather than WriteLine, and both use Environment.NewLine, so the console output should not change. The walk keeps taking a snapshot of the roots with ToList. Nothing else in the recursion changes: animator state, group fading, texts and dropdown values are reported the same way. Because the helper now takes an extra argument, the recursive calls have to pass the builder along.

A test should check that the boot screen text contains known lines such as "mainMenu [FadeIn]" and the play button's text. It should also drive the real start program through stdin to confirm that "print" still writes a "== frame" header with the state, and that quit stops the program before a later print.